The media field's "Browse media" button points its picker at the media root URL instead of the index action, and nothing checks that the picker page actually opens in pick mode with the image filter. Users expect the button to open a working image picker, and the test should prove the link really leads to one, not just that some URL string appears.

Right now, when the field is shown, the test asserts that the markup contains the FileId field, a data-url of "/Admin/crseasycreator/media?pickMode=True&amp;multiSelect=False&amp;typeFilter=image", and the "Browse media" label. It also dumps the field HTML to a temp file. That asserts only the literal attribute, which is missing the index segment, and never fetches it. So a wrong or broken picker URL would pass as long as it matched the expected string. I want the expected URL to include "/media/index", to keep it in one constant, and to compare against its HTML-encoded form by replacing "&" with "&amp;". Then I request that URL with the same media client and check that the returned page carries "PickMode":true and "TypeFilter":"image". Checking the rendered state proves the query parameters reach the picker. A status-code check alone would not.

The component that renders data-url probably needs to produce the index route. That still needs a look. The temp dump of the field HTML goes. I also add a temporary dump of the index page earlier in the file so I can inspect what the pick-mode page serializes while I settle on those two assertion strings.